The LicenseChecker class has no summary of its own. Only its Verify method explains that no verification code ever verifies in this build, so the class can look like an unfinished stub. The class should state its purpose and that it always refuses, and that this is meant to stay.

Today LicenseChecker.Verify simply returns false. The only explanation sits on that method: issued codes are checked by the maker's service, which this build does not reach, so the caller treats the key as unverified (ChartLicense.Validate/CheckFeatureAccess). The class itself carries no documentation. Anyone browsing the type, or seeing it in IntelliSense, gets no hint that the constant refusal is deliberate. That invites someone to "complete" it.

I want the fact that it always refuses, and that the licence check stays in force, stated once on the class, where it describes the whole type. The method summary can then shrink to what Verify does for its caller. I could have left the long method comment and added a short class line, but that repeats the same point twice. This is a documentation-only edit and behaviour does not change. A test that pins Verify returning false for arbitrary flags and codes would guard against someone altering it later.